The analytics login address is hardcoded in the access token keeper. Because of that, it can't be changed per build or deployment without editing the code. It should be read from the application's string resources, alongside the other configurable server addresses, so a different login endpoint can be configured.

Right now AccessTokenKeeper builds its login request from a private constant, c_analyticsLoginUrl, which it passes to CloudService.GenerateCloudRequest. Other endpoints in the app, such as MessageServerUrl in the settings page, are looked up through App.GetString. So this one fixed address is the odd one out, and pointing analytics at another server means a code edit. I'll delete the constant and read the resource key "AnalyticsLoginUrl" through Reader.App.GetString at the point where the request is built. A settings field could have been an alternative, but the resource lookup matches how the neighbouring URLs are already handled.

There's one edge case. App.GetString returns null when the key is missing, so the resource dictionary has to define AnalyticsLoginUrl. I should also check how GenerateCloudRequest handles a null URL, because a null probably just throws inside the existing try block. A test should confirm that the request goes to the configured address.